Several operation detail pages fill their read-only labels and picker selections from the picker's item list, and every lookup still ends in a `.ToString()` call. The items already are strings, so these calls are noise that makes long conditional lines harder to read and suggests a conversion that never happens. Please remove the redundant conversions for surgery location, anesthesia type and operation place on every page that uses this pattern. What each label shows, and which picker item is selected, must stay exactly the same, including the one-place index shift and the NotSpecified fallback.

In the save handlers, the code builds `SurgeryLocationLK.Text` and `AnesthesiaTypeLK.Text` from the free text when it is present. Otherwise it uses the picker item at the stored index + 1, and it falls back to NotSpecified when the index is null. `OperationPlaceLK.Text` works differently: it always uses the item for a non-null index, appends " - " and the text when there is text, and otherwise shows NotSpecified. Each item lookup ends in `.ToString()`, even though the result ends up in a string property. That only compiles cleanly without the call if the items are strings, so the call is probably redundant. It adds no behaviour and makes these long nested ternaries harder to read.

I will drop the `.ToString()` and keep everything else as it is: the `(int)` casts, the + 1 shift that skips the blank first entry, the order of the conditions and the NotSpecified fallback. I considered a small helper for the "text, else item, else NotSpecified" rule, but that changes more than the task asks for. The operation place rule also differs from the other two, so one helper would not cover all three cases cleanly. For the operation place label, the concatenation becomes string + string, and the resulting text is the same.

There is one edge case. If an item were ever null, the old call would throw, while the new code would put a null into the label or into the concatenation. The items are probably fixed, non-null strings, so I do not expect this in practice. An index past the end of the list still throws exactly as before, and null indexes still never reach the lookup.

The sibling page needs the same treatment for its `SelectedItem` assignments and its label assignments, so the pages stay consistent. Its operation place line still needs a look. A test should fix the visible results for each field: text present, index only (for example, stored index 2 shows `Items[3]`), and both null. For operation place it should check "Item - text", the item alone, and NotSpecified when the index is null even though text was saved.